The interface-call tests build two hand-written versions of IL2CPP's outlined interface invoker: one for InterfaceFuncInvoker0 and one for InterfaceActionInvoker2<int, float>, where the float arrives on the stack. The two bodies are almost the same instruction for instruction but are kept as separate copies. Any fix or new invoker shape has to be made twice, and the copies have already drifted in register choice and small details. I want one definition of the invoker that both tests use, with the float-on-stack difference made explicit. The tests must keep asserting exactly what they assert today.

Each of the two tests passes an inline lambda to `AddFunction`, and each lambda emits a full outlined invoker. The sequence is the same in both. It saves rbx and takes a 32-byte frame. It loads obj's class and scans the interface offsets up to the count read from `GetInterfaceOffsetsCountOffset(31f)`. It falls back to a call to `slowPath` when the scan runs out. It then tail-jumps through `jmp r8` to the vtable entry built from `GameVirtuals.ClassVTableOffset`. The float variant does a few extra things. It also saves rsi and parks r9d in esi. At dispatch it moves n into edx and the method into r9. It loads the stack float into xmm2 from `[rsp + 80]` and restores rsi from `[rsp + 56]`.

The two copies differ in more than the float handling. The Func0 copy uses r9 as the index, r10 for the count and r11 for the offsets pointer. It has a stray `nop` before the scan label, and it sets rcx before rdx at dispatch. The float copy uses r10, r11 and r9 for those roles, because r9 holds n on entry and has to be freed first. None of these differences reflect anything the tests mean to exercise. They only make it unclear which one is the reference shape.

I'll add one private static helper that takes the assembler, the slow-path function, and a `floatOnStack` flag. It follows the float variant's register layout for both cases, since that layout works whether or not r9 carries an argument. The rsi save and restore, the `mov esi, r9d`, the movss, and the different dispatch moves sit behind the flag. Everything else is shared. I considered a generic "invoker builder" that takes the argument shape more broadly. For two shapes that is more machinery than the tests need, and a single bool reads clearly at the call sites. The doc comment should state both argument shapes so the flag's meaning is obvious.

The stack offsets need a check because both variants now share them. After the push and the 32-byte sub, the caller's `rsp + 8` is at 48 and its `rsp + 16` is at 56, so both restores land where the saves went. For the Func0 case, 48 matches the old `0x30`. The stack float at 80 is unchanged from the existing float copy. Reordering the rcx and rdx loads at dispatch doesn't matter, because neither source reads the other's destination. Dropping the `nop` should be harmless, since it only sat between the load of the offsets pointer and the loop label.

The real behavioural change is that the Func0 invoker now uses a different register for the scan index, the count and the offsets pointer. The recognizer under test probably matches the pattern structurally rather than by specific registers. If it turns out to be tied to r9 or r11, the Func0 test will fail, and that would show a gap worth knowing about, not a reason to keep two copies. Both call sites shrink to one line each, and the comments above them stay as short labels for the invoker being modelled.

No new test is needed. The two existing facts are the check: the Func0 path through `AreaOutlined` and the float path through `NudgeOf` must still be recognized and produce the same output as before. The register change for Func0 removes some coverage, because the recognizer no longer runs against a second register assignment.